The rename-levels window only works with level wrappers that hold a real Revit Level. The storey table produces wrappers made from a level value with no Level element behind them. Passing those in throws when the list is filled, so levels from the storey table cannot be previewed or renamed. The window should accept such wrappers. It should list them like the others and return them correctly when the rows are read back.

Today the list view is filled from m_lzLevels. Each row's sub-item 1 is set to level.Level.Id.IntegerValue. SelectLzLevels later matches rows back to wrappers by comparing that same text. The fill code even carries a comment warning that a wrapper without a Level throws. So a wrapper built from a level value, which is what the storey table probably produces, hits a null Level on both paths. I want one place that decides a row's identifier. That function returns the element id when Level is present and the wrapper's Value otherwise. Filling and matching both use it, so the two paths cannot drift apart. I'm not special-casing null only at fill time, because the match would still dereference Level and fail. I'm also not switching every row to Value, because ids stay the more reliable key for real levels.

One edge case remains. A value-based key could collide with an element id, or two wrappers could share a value. The first matching row wins in that case. That is probably acceptable for a table of distinct elevations, but it still needs a look. A test should open the window with wrappers that have no Level. It should check that the rows show their values and that the preview names typed into sub-item 2 come back on the right wrappers. Element-backed levels should keep working unchanged.